When a formatted call's argument needs object-formatting conversion, the helper that rewrites the surrounding code text works on its own copy of that text. The caller keeps using the old code string afterwards, so later arguments and later steps can act on stale text. The helper's rewrite of the code should be visible to the caller, so that the remaining conversion steps see current text.

In FormattedCallConverter, the loop over argumentSpecs calls ConvertObjectFormatting with code passed by value. Per its doc comment, the method may replace the assigning method call, and sometimes the assignment, in output and lines. Its other results already come back to the caller: argument, argsChanged and codeChanged are ref, and methodReplaced and assignmentReplaced are out. code is the exception. Any reassignment of code inside the method is lost when it returns, so the caller keeps the pre-conversion string. Later iterations of the loop, and whatever runs after it, then work with text that no longer matches output and lines.

The fix is to make code a ref parameter and pass it with ref at the call site, the same way the neighbouring state is already handled. I could instead return the new string, but the method already has many out and ref results, so ref fits the existing pattern. The body probably needs a check to make sure it actually assigns code where it rewrites, and that the caller's code is a local that can be passed by ref. A test should convert a call where several arguments need object formatting, including one with an assignment being replaced. It should assert that the final output matches the expected rewrite and that no later step works from the stale text.